The custom Android button renderer never shows the pressed text colour. While a button is held down, its text keeps the normal colour even when a pressed text colour has been set. Pressed buttons should show that colour. Buttons that never set a pressed text colour should keep their normal text colour when pressed, so they do not change unexpectedly.

The ColorStateList the renderer builds has four entries in this order: not-enabled, enabled, not-checked, pressed. Android uses the first entry whose states match. Every state is either enabled or not enabled, so one of the first two entries always matches. The pressed entry is never reached, and the existing comment even admits this. The fix is to order the entries from most specific to least: disabled first, then pressed, then enabled, with not-checked left as a fallback. Disabled has to stay ahead of pressed so a disabled button always shows DisabledTextColor.

Once the pressed entry can actually be reached, a button whose PressedTextColor is still Color.Default would get the default colour's Android value when pressed instead of its normal colour. I map that case to NormalTextColor. The comment above the list needs rewriting to describe the new ordering. A test should check that pressed-and-enabled resolves to PressedTextColor, that pressed with a default PressedTextColor resolves to NormalTextColor, and that disabled still resolves to DisabledTextColor.